The nested helper class in ConventionHoteliere_CEEditPage that builds the accompanying-person cards has a meaningless name, `ej`, so anyone reading the page constructor or the partial files cannot tell what it does. It should have a name that says it is the template for accompagnateurs, and the page should behave exactly as before.

The page constructor sets the item template for AccompagnateurListView by creating an `ej` with `root = this` and passing its LoadDataTemplate to a DataTemplate. `ej` is a private sealed partial class nested in ConventionHoteliere_CEEditPage. It is declared in at least two partial files: one holds the LoadDataTemplate logic with its doc comment about building a fresh card for each accompanying person, and one holds the `root` field. Why it is called `ej` is unclear. The name tells the reader nothing, and FamilleListView next to it uses the page's own LoadDataTemplate, which makes the difference harder to follow.

I'm renaming the class to AccompagnateurTemplate, because it serves AccompagnateurListView. Adding a comment while keeping `ej` would leave the name unreadable at every place it is used. Since the class is partial, every partial declaration has to be renamed together. Otherwise the compiler would split it into two classes and `root` or LoadDataTemplate would no longer be found. I still need to search the project for any other references to `ej`. This is a pure rename, so a test only needs to confirm that the accompagnateur cards still render with their data bound, one new card per item.